On the employee termination form, typing a worker's key and leaving the field never fills in the worker's name, so nobody can be terminated by key. Looking up an active employee by key should show their full name and allow the termination to go ahead.

When the key field is left, the handler clears TextBox2, opens the local connection and selects name, surnames and AS_Id from AS_Empleados, filtering on AS_Cve_Emp and AS_Status=1. The column is named AS_CveEmp; that is the field the import form writes the key into. So the lookup refers to a column that probably does not exist, and the query fails instead of returning the employee, leaving TextBox2 empty. The fix is only to correct the column name in the WHERE clause. I keep the quote doubling and the status filter as they are, because the typed key is still handled the same way and only active employees should be offered for termination. It is still worth a look whether AS_Cve_Emp appears anywhere else in the project.

A test should build a local employee with key "C1" and status 1, show the form, enter "C1", leave the field, and expect TextBox2 to read "ANA LOPEZ RUIZ". Pressing Button2 should then ask for confirmation, report success, and leave AS_Status at 0. It should also check that pressing Button2 with no worker chosen shows the prompt to enter one first, and that picking the second employee through the search grid terminates them too.